Across the production-machine scripts, the temporary GameObject created when ingredients are deducted from the warehouse has a different throwaway name in each file: `f` in the sweet-bakery machine, `add` in the popcorn machine, `x` in the sugar machine, `_c` in the soil script. Other locals are also unclear, such as `arr` for a serialized save string and `eachage` for split save fields. The code is hard to read and grep, and the names do not say what the object is. I want these locals given descriptive, consistent names with no change in behaviour.

In MaySXBanhNgotScript, each recipe branch works the same way. It checks warehouse stock in KhoScript.mKho.ThuHoachs and SPGiaSucs and stores the recipe id in idWait or idRun. It then instantiates the Sub prefab at the machine's position, holds the result in a local called `f`, and calls SubThuHoach or SubSPGiaSuc on its SubScript three times to show what is being consumed. Finally it decrements the stock counts. The pattern repeats across three recipes and four slots: idWait[2], idWait[1], idWait[0] and idRun. That makes twelve near-identical blocks, and each one declares its own `f` inside its own if-block.

Nothing is broken here. The problem is readability. `f` says nothing, and the same prefab-spawning idiom uses `add` in MaySXBapRangScript, `x` in MaySXDuong and `_c` in DatScript. Anyone searching for where the "subtract" visual gets spawned has to know every alias. The spawned object is an instance of the `Sub` prefab and drives a `SubScript`, so `sub` is the obvious name. It matches the prefab field and what the object is for. `add` is especially misleading, because the object represents a subtraction.

The repetition itself suggests a bigger option: pull a helper that takes the ingredient list and slot index and collapses the twelve blocks. I'm deliberately not doing that now. Each block also touches idWait/idRun and the MainCameraScript counters, and probably the run/full flags. Folding them together risks subtle changes to which slot gets written and in what order. A pure rename can be checked line by line against the old code and keeps this change reviewable. Deduplication can come later as its own step.

On edge cases: because every `f` is declared in a separate if-block scope, renaming to `sub` cannot collide across blocks. I do need to confirm `sub` does not shadow a field or another local in the same enclosing method. The field is `Sub` with a capital S, and C# is case-sensitive, so that is fine. I also need to make sure no later line in a block still refers to `f`. The ingredient arguments must stay exactly as they are: (0, 2, 0), (7, 1, 1), (5, 3, 1), (2, 3, 1) and (0, 1, 2). The third argument is the display position, and swapping any of them would shift icons.

The same sweep goes through the sibling files: `add` becomes `sub` in MaySXBapRangScript, `x` becomes `sub` in MaySXDuong and `_c` becomes `sub` in DatScript. While there, I rename the save-string builder `arr` in MaySXBapRangScript.GetData to `data`, since it is a string and not an array. I also rename `eachage` in TrangTriScript's loader to `parts`, since it holds the '#'-split fields. Other machine scripts not yet checked probably use the same idiom and need a look for stray one-letter names.

Since behaviour must not move, a test should pin down a few things. Starting each recipe in each slot with sufficient stock should spawn exactly one Sub instance and leave the same stock deltas as before, for example ThuHoachs[0] down by 2 and SPGiaSucs[0] down by 1. With insufficient stock, nothing should spawn. For the renamed GetData, the exact serialized string should match the previous output for a fixed machine state. For TrangTriScript, loading a saved decoration list should restore the same prefab index, position and x-scale. A clean compile with no unused-variable warnings is the minimum bar.